The generic selection-window lookup covers only some entity types. Asking it for a client, a company SKU, an area or a season returns nothing, so screens that need to pick those entities cannot open a search window. All four should get one.

Today the lookup method walks a chain of typeof(T) checks. It returns the singleton window for each known type, such as ListaPrecio and Proveedor, and falls through to null for anything else. Cliente, SKUEmpresa, Area and Temporada end up at that null. A caller that expects an EntitySelectionWindow<T> gets nothing back, and probably either fails or skips opening the search.

Cliente and SKUEmpresa probably already have their own ClienteSelection and SKUEmpresaSelection classes, so I only need to add a branch for each that calls GetSingle(this, wait), in the same way as the existing branches. Areas and seasons have no dedicated window. I don't want to write two near-identical classes, so I'll add a generic NombreEntitySelection<T> that filters by code and name. It is constrained to NombreEntity, and the code filter is applied to every entity, with a null code when the entity is not a CodigoNombreEntity. Area and Temporada then become two more branches.

Tests should check that each of the four types returns a non-null window of the right type, and that unknown types still return null.